Month-end wage settlement marks the current month as settled before it adds the next month's rows. If adding those rows fails, the error is silently swallowed. The month is left settled with no rows for the next month, and the user gets no feedback. The settle flag and the new rows should succeed or fail together, and any failure should be reported to the user.

Right now the settlement handler sets ISSettlement to 1 and SettlementDate to now, then calls WageSettingdalUpdate. Only after that succeeds does it loop and add the next month's rows inside a try with an empty catch. A failure partway through the loop leaves the update committed, some or none of the rows added, and nothing on screen. A comment in the code already admits this gap. A compensating update in the catch, resetting ISSettlement, would be fragile because it could fail too. So I want the update and the inserts under one TransactionScope. I call Complete only after the loop finishes, and on any exception the scope is disposed without completing, which rolls back, and the message is shown. If WageSettingdalUpdate returns false, the scope is never completed either. Disposing explicitly and also through the using block is harmless. I also surface the exception in an earlier empty catch.

This needs System.Transactions imported and probably a project reference to that assembly. Whether the DbOperEmp.sdb calls actually enlist in the ambient transaction depends on how the data layer opens connections, so that still needs a look. Several connections may also escalate to a distributed transaction. A test should force a failure while adding rows and check that the month stays unsettled, no partial rows remain, and the error is shown. On the success path, the month should be settled and the new rows present.